The extension helpers that register .NET delegates as Ruby methods, module functions and allocators give their exception-catching wrappers numbered names like method2 and allocFunc2. Nearby code has the same habit: a loop counter i1, locals num and num2 in the flonum-to-double conversion, and a second lookup table called Instances2. A reader has to work out what each "2" means before the code makes sense. These should get names that say what they hold or do. Behaviour must not change at all: same arity passed to Ruby, same handles kept alive, same results.

Every rb_define_method overload here does the same thing. It wraps the caller's delegate in a lambda that catches any .NET exception and passes it to RecoverFromException. It pins the wrapper with GCHandle.Alloc, whose handle is never freed, so the delegate and its native thunk stay alive for the process's lifetime. Then it hands the wrapper to the underlying api call with a fixed arity: -1 for RubyFunc, and 0 to 3 for RubyFunc0 through RubyFunc3. rb_define_module_method follows the same pattern with arity -1. rb_define_alloc_func_safe does it for RubyAllocFunc. In each case the wrapper sits in a local named method2 or allocFunc2.

Those numbered names are the problem. Across seven nearly identical bodies, "method2" suggests a second method or an arity of two, and the RubyFunc2 overload makes that confusion worse. What the local actually is, is the exception-intercepting version of the caller's delegate. So I'll call it safeMethod, and safeAllocFunc for the allocator. That fits the existing rb_define_alloc_func_safe name and the "Wrap function for exception interception" comments. I considered a longer name like exceptionGuardedMethod, but "safe" is already the project's word for this wrapper, so I'm reusing it.

One detail matters here. The name has to change in all three places in each body: the declaration, the GCHandle.Alloc argument, and the api call. If I missed the pinning line, the build would fail rather than behave differently. Still, it's the line that keeps the native callback valid, so I'll check that each overload still pins exactly the delegate it registers. The arity literals and the receiver and name arguments stay exactly as they are. So does the comment about the handle never being freed.

The same cleanup applies to the sibling files. In the array conversion, the loop counter i1 becomes index. In the flonum decoding, num is the sign bit shifted down from bit 63, so it becomes signBit. num2 is the rebuilt IEEE-754 pattern after RotateRight, so it becomes bits. The comments there already describe the sign bit and the bit pattern, so the new names match the prose. The pragma suppressing RS0030 around BitConverter.Int64BitsToDouble stays in place. In the native-object stub registry, Instances2 maps a .NET object to its stub, while Instances maps an int id to its stub. Renaming it InstancesByNativeObject makes that difference clear. It's a private static field, but it appears in four places: the declaration, the lookup, the FreeFunc removal, and the insertion. All four have to move together. Otherwise the free callback would be removing from the wrong table, or the code wouldn't compile. I should probably also search the project for any other references to these names before finishing, though they look local.

No new behaviour needs testing. The existing tests are the guard. They should show that methods of each arity still dispatch, that an exception thrown in a .NET callback still comes back through RecoverFromException and doesn't crash the host, and that allocation works. For the stub registry, wrapping the same .NET object twice should still return the same RubyValue, and freeing it should drop it from both tables. For flonum, a positive and a negative double should round-trip unchanged, which covers both values of the sign bit.

A successful compile is the main proof that no reference was missed. Since every renamed identifier is a local or a private field, no public surface or caller outside these files is affected.